The complementary information (infCpl) written for a CFe sale should carry the plain promotional message text, with line breaks turned into "; ". Both the SAT XML stored on the sale record and the order's infCpl field should get that same text, so the fiscal document and the stored sale agree.

Today both places build infCpl by calling the parameterless ToString() on oVenda.mensagemPromocional, then replacing "\n" with "; ". The SAT_XML path wraps the result in infCpl tags, and the pedido path assigns it directly to pedido.infCpl. The type of mensagemPromocional probably has its own ToString overload that takes an argument. The parameterless call probably does not go to the formatting logic I want for this text. I still need to check that type to confirm what null selects there.

I will call ToString(null) at both sites, the VendaSQL.SAT_XML assignment and pedido.infCpl, so they stay consistent. The alternative would be to change what the parameterless ToString returns. That could affect every other caller of this type, so I am keeping the change to these two call sites. The newline replacement and the infCpl wrapping stay the same.

A test should build a sale with a multi-line promotional message. It should check that SAT_XML and pedido.infCpl contain the same text, with "; " in place of each line break. It should also cover an empty message.